The screen tests and the web tests each carry their own copy of the same scaffolding: a temporary data folder, the host, shutting the app down, and the helpers that post an action, wait for text on the page and touch a key. The copies have drifted apart (how long they wait after a touch, what a failed wait prints, how cleanup runs), so a fix in one never reaches the others. The web tests should share the common scaffolding while keeping their own behaviour: idle-based waits, server output in failure messages, and the server stopped before the data folder goes.

Today WebTests implements IDisposable itself. It builds a "rsd-web-" folder under the temp path and keeps a host field that stays null until the app is started. Its Dispose shuts the app down if a host exists, stops the server process if one was started, clears ANDROID_DATA_DIR, and deletes the folder while ignoring IOException. It has private versions of Encerrar, Executar, Ver and Tocar. Executar and Tocar wait with host.RunIdle, and Ver adds the server output collected in saida to its failure message. OsciloscopioTests and ScreensTests repeat nearly the same code. One real difference is the wait after an action: a fixed 300 ms wait in one class, none at all in the screens tests; the oscilloscope tests' cleanup also drops the NLog configuration.

A shared TesteDeTela base now holds the folder, the host, Encerrar, Executar, Ver, Tocar and the cleanup. The variation becomes two overridable hooks: AguardarResposta for the wait and Detalhes for extra failure text. I could make the helpers take a wait delegate or a message suffix as a parameter, but every call site would then have to pass them. Each class always waits the same way, so an override per class is the cleaner fit. WebTests overrides AguardarResposta to call host.RunIdle and Detalhes to return saida, so its waits and messages stay as they were.

The awkward part is the host. The base creates a Host in its field initializer, but WebTests starts the app fresh each time with its own host. So its constructor sets host back to null right away. I should still check that constructing a Host and then dropping it has no side effect that matters. For disposal, WebTests overrides Dispose: it shuts the app down if a host exists, then stops the server, then calls base.Dispose. Encerrar nulls host, so the base's own host != null check does not shut the app down a second time. The base Encerrar reaches the Bluetooth service through Aplicativo.Instance with a null-conditional, which is a little more forgiving than the old private copy. The order matters because the app and the server must be stopped before the data folder is deleted.

OsciloscopioTests and ScreensTests move onto the same base with their own prefixes and waits, and other files change with them. The existing web tests are the check here. They should still pass, a failed Ver should still print the server output, and after each test the server process should be gone, ANDROID_DATA_DIR cleared and the data folder removed.